The capture commands are joined by name when the program starts, but the test suite exercises almost none of them. Only connecting and the simulation gate are checked. Preview, snap, record, cancel, HDR, region selection on the preview, exposure, gain and auto-exposure, device close/open/reset, settings files, script queries, settings import and the Settings command are all untested. Breakage would only show up in the running program.

I want each of these checked on the simulated camera, with a fresh application per test. The tests must also pass when run back to back, and on a platform without the Windows keep-awake call.

Today the test class has a few helpers and a single fact. `StartWithSimulation` starts the program, turns simulation on and runs "Capture.OpenDevice". `Device` returns the first capture device from the manager. `WaitFor` polls a condition and `Status` reads the inquiry status. The one fact confirms that connecting creates the manager and that simulation gates the device. Nothing drives the actual capture commands, so I will add one fact per area. Each fact starts a program, runs commands through `app.Commands` by their registered names and reads back the device attributes or the command output.

Running many facts in one process exposes two problems in the shared `Common` module. First, its initialisation returns early while the same application is current. When it builds a new manager for a new application, it keeps `m_PreviewView`, `m_RegionSelectionCommand` and `m_bSettingRegion` from the previous one. A preview or region test would then touch a view whose window is already gone. I will clear those three fields right where the new manager is created, because that is where the module already notices an application change. Second, opening and closing devices call `SetThreadExecutionState` directly. Where that Windows entry point does not exist, as under Mono, this throws `DllNotFoundException` or `EntryPointNotFoundException`. I will route both calls through a small private wrapper that swallows exactly those two exceptions. On Windows the behaviour stays the same, and elsewhere there is simply nothing to ask for. I prefer this to a platform check, which would also hide a real failure on Windows.

Some pieces these tests need belong to other parts. Preview sets the check mark of the "CameraPreview" command, so I will register a plain command under that name if it is missing. Snap is meant to run "Capture.SystemSettings.Apply" on the new image. I will register a small recording command under that name, so the test shows the snapped image was passed to it without depending on that other part's behaviour. The device is reached through the manager, and attributes such as gain and exposure, stream-to-disk and fast movie mode may carry over. So every fact ends with a cleanup step: cancel any acquire, stop the preview, reset the device, clear StreamToDisk and FastMovieCapture, then shut the program down.

Several edge cases shape the tests. The cancel test sets the exposure to 5000 first, so the snap is still acquiring when "Capture.CancelAcquire" runs. The test then expects the acquire to be completed but not successful, and the status to be back to idle. Most commands are taken through `Instantiate()`, so property changes do not leak into the registered instance. Acquire, Record and Preview are used directly because their state is what the test reads. The settings import raises a modal question after copying, so a WinForms timer closes any modal form. Streaming to disk needs a unique temp folder ending in a separator, and the test expects exactly one `.ipraw` file there.

For the region test, a drawn box from (100,50) to (299,149) must come out as a 200×100 rectangle in the output. The frame-region attribute must hold the inclusive corners. For exposure and gain, I judge brightness from a sampled mean of the green channel. The test expects the frame to get more than 1.5 times brighter after one exposure step and one gain step. After auto-exposure, the mean must fall between 100 and 160.

The remaining tests pin these down. Preview opens and closes a window titled "Live Preview", and the status follows. Record with fast movie gives three frames with and without streaming. HDR yields a single image whose name starts with "HDR Acquire". Close lowers the device count by one, and reset brings gain back to 1. A saved settings file restores exposure and the file name. Script queries return the device's own attribute, the "Prefix"/"Counter" labels and an overlay. Import reports the "Capture" category and copies both files. The Settings command writes the preview value when asked and otherwise writes the acquisition value that it then reads back.